Keyboard shortcuts on keys like Insert, Backspace, the digit row and the arrow keys do not work. Pressing Ctrl+1, Alt+Left, Ctrl+Ins or Alt+Backspace finds no matching Windows Forms Shortcut, so menu items bound to those keys never fire. Menu labels are also wrong: Ctrl+Del shows the raw key name rather than "Del", and Insert shows "Insert" rather than "Ins". Every key the Shortcut enumeration supports should map in both directions and display consistently, so menus built from Keys values behave like native ones.

Both the KeyEventArgs path and the Keys path build a name from the modifier words and then the key. The second path matches that name against Enum.GetNames(typeof(Shortcut)), and the first probably does something similar inside its try block. The key part is only special-cased for Delete, which becomes "Del". Every other key uses Keys.ToString(). The Shortcut enumeration names keys differently: Ins, Bksp, LeftArrow, and bare digits in names like Ctrl1 or Alt0. So Ctrl+D1 produces "CtrlD1", Alt+Left produces "AltLeft", and neither matches anything. The Keys path then falls back to Shortcut.None.

The naming logic is copied in both places, so I'll move it into one private static helper that both call. It maps Delete to "Del", Insert to "Ins", Back to "Bksp", and the four arrow keys to their name plus "Arrow". It turns D0 through D9 into the digit by subtracting Keys.D0, and uses ToString() for everything else. The numpad keys (NumPad0 and so on) must not be caught by the digit range. Since they sit outside D0..D9, the bounds check keeps them out.

The display-string method only printed "Del" when the shortcut was exactly Shortcut.Del. With a modifier, such as CtrlDel, it fell through to the generic branch. I'll test the key value against Keys.Delete instead and add a matching Insert branch, so modified and plain forms read the same. Tests should check that Ctrl+1, Alt+Left, Ctrl+Ins, Shift+Del and Alt+Back resolve to their Shortcut members. They should also check that a key with no Shortcut member still gives Shortcut.None.